At the start of this two-attacker skill, the skill user is flagged with a charge-wait constant. That constant does not match the status-flag set the other battle sequences use, so the flag has no meaning to the code that reads status flags. The skill user should get the skill-wait status the rest of the battle code recognizes, so the wait state behaves the same as in other skills.

Before the main and sub attackers jump, this sequence puts the main attacker into the WAIT display pattern and calls setStatusFlag on skillUseStatus with NIKU_FLAG.ST_A_CHARGE_WAIT. The sibling sequences in SeqBattle are being brought onto one flag vocabulary: ChrStatus.CHR_USESTS_* constants, and the NIKU_ENUMS values for display direction and turn state. ST_A_CHARGE_WAIT comes from a separate set, and it is unclear whether anything reads it, so any skill-wait checks elsewhere probably never see this skill user as waiting.

I will pass NIKU_ENUMS.STATUSFLAG.SKILLWAIT instead. That enum already exists alongside DISPPAT, and its meaning matches the comment about the charge wait. The jump targets and the height of 160 stay as they are. I still need to check whether setStatusFlag accepts this enum directly or needs a cast like the old ulong calls, and where the flag is cleared, which should use the same value. A test should confirm that the skill user has SKILLWAIT set once the attackers start their jump.